Unpacking a zip archive into a destination folder fails when the archive holds files in subfolders, or has explicit folder entries such as "dane/". Extraction should recreate the subfolders and skip the folder entries, so packages built by other tools unpack correctly.

Right now Rozpakuj walks the entries from ZipInputStream and skips only those with an empty name. It then calls File.Create on the destination folder joined with the entry name. A folder entry like "dane/" gets treated as a file. A nested entry like "dane/kontrah.out" needs a parent directory that nobody creates, so the write probably throws and the method returns false. My fix is to skip entries where IsDirectory is true and to create the parent directory of each file before writing it. I prefer that to making a directory for every folder entry, because archives often leave those entries out altogether. The NazwaWewnatrzFolderu check still runs first. While I'm in here I'm wrapping the input and output streams in using blocks so they always get closed.

The test builds an archive with an explicit "dane/" entry followed by "dane/kontrah.out" holding three bytes. It asserts that Rozpakuj returns true and that the file lands in the nested path with the same bytes.